In the bubble-popping mini game, bubbles that come back out of the pool sometimes can't be tapped. Ending the game can also put the same bubble into the pool more than once. Reused bubbles should always respond to taps, and each bubble should sit in the pool only once.

The setup routine at the top of BubblePopper resets the "Pop" and "SelfPop" triggers, clears Tapped and reactivates the object. It does not touch the Image's raycastTarget. Probably the tap path turns raycastTarget off so a bubble can't be hit twice, and nothing turns it back on. A recycled bubble then ignores input. I'll set raycastTarget back to true in that same reset, next to Tapped, so every reuse starts fully interactive. I still need to check where it is switched off.

ForceDisable is hooked to GameEnded. It unsubscribes and always calls ReturnPopper before deactivating. A bubble that has already gone back to the pool is inactive, but it gets pushed onto the Poppers stack again. I'll guard the return with gameObject.activeSelf, because an inactive bubble is already in the pool. The tests should check two things. After a wait, every bubble is either tapped, self-popping or raycast-enabled. After leaving the game, the pool holds no duplicates.